In the conversion code, the encoder's command line is held in a variable named `tt`, which says nothing about what it contains. The code logs it and then passes it to both `BASS_Encode_Start` calls. I want it given a descriptive name so the encoder setup reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The wrapper encoder from `initEncoder` exists only to produce `EncoderCommandLine`. The code stores that string in `tt`, stops the wrapper, and logs the string with `_logger.Info`. It then passes the same string to `BassEnc.BASS_Encode_Start` on `opStream`. The WAV branch adds `BASS_ENCODE_PCM` to `BASS_ENCODE_AUTOFREE`, and the other branch uses `BASS_ENCODE_AUTOFREE` alone. A reader has to trace back to the assignment to learn what `tt` holds, and that is the whole problem.

I'll rename the local to `commandLine` in all four places: the assignment, the log call, and both start calls. The variable is scoped to this block, so nothing else in the project refers to it, and no other file needs to change. The flags, branching, stop order and `BASS_ErrorGetCode` check stay as they are, so no new test is needed. It is enough to confirm that it compiles and that conversions in WAV and non-WAV modes still log and start the encoder with the same command line.